The add-skin admin page crashes when opened without a referring page, for example from a bookmark or a typed address. After a successful add, the redirect script also breaks when the stored back-page name contains characters such as quotes. The page should load without a referrer, and the post-add redirect should always produce a working script.

On first load, the page copies `Request.UrlReferrer.AbsolutePath` into the `backPage` cookie without checking it. When there is no referrer, `UrlReferrer` is null and the page throws before anything else runs. I'll guard only that assignment. The `Expires` line after it stays as it is and still runs, so the cookie's expiry is still set even when no path is stored. The later success branch already checks `Request.Cookies["backPage"].Value != null`, and the else branch handles a missing value. Whether that check still holds for a cookie that has an expiry but no value is worth a look.

In the success handler, the last segment of the cookie value is inserted raw into a single-quoted JavaScript string. An apostrophe or similar character ends the literal and breaks the script. Percent-encoding the segment with `Uri.EscapeDataString` keeps it a valid URL component. I'll also replace `'` with `%27` explicitly, because that method may leave apostrophes unescaped. The segment comes after the last `/`, so escaping slashes does no harm. Tests should cover loading with no referrer, and a cookie value containing an apostrophe producing well-formed script with the quote encoded.